When a Status update fails, for example when a status that a reminder still uses is deleted, the failure is swallowed and the call returns 0. Callers cannot tell that apart from "nothing changed". Make the failure reach the caller, the way the other Update_ methods already do.

Right now the Status update builds its add, update and delete commands and wraps m_dbEngine.Update in a bare try/catch that returns 0 on any exception. A constraint violation, such as deleting a status that ReminderLog references, comes back as 0. That looks exactly like a DataSet with no changed rows, so the UI or caller thinks the save went through. The existing comment already notes that the other Update_ methods let the exception propagate, so this one is the odd one out.

I could return a sentinel such as -1 instead. That would still hide the cause, and it would not match the other methods. Simply dropping the try/catch makes 0 mean only "no row changed". Callers of the Status update probably need a look, to make sure they handle the exception. A test should add a ReminderLog row that points at a new status, delete that status row, and assert that the Status update throws rather than returning 0.